The serializers reference WireType.Varint in their field headers, but the ProtoBuf library the project builds against probably spells that member differently, so the generated code does not compile. The serializers should build again and still emit exactly the same bytes on the wire.

The writer for this type emits levelOffsetMax1 as field 4 and levelOffsetMax2 as field 5 with WriteInt32. Each is written only when it differs from its default of 1 or 2, and each header is built with WireType.Varint. The same spelling appears in many other serializers. It shows up in enum headers, booleans and Int64 values, and also on the read side in ProtoReader.HasSubValue. My reading is that the WireType enum in the referenced library names this member Variant, so every one of these references fails to resolve.

I could add an alias or change which library the project pulls in. Renaming each reference to WireType.Variant is smaller, though, and it leaves the meaning unchanged. It is still wire type 0, so header bytes such as 0x08 and 0x10 stay the same. Every reader and writer in the other files has to change too, or the build still fails.

A test should round-trip nondefault values for fields 4 and 5. It should check that their headers carry wire type 0 and that the default values 1 and 2 are still skipped.